In the pay dialog, changing an item's count can change the wrong item. If the bill holds an item that is no longer in the price list, that item gets no row, so every row after it points at the wrong item. Typing a count before any row is chosen also changes the bill. The count must change only for the chosen row's item, and only to a valid number, so the payment sent is correct.

When a row in lstUcetItem is selected, the dialog sets item_id to the row's position (SelectedIndices[0]) and then uses it as an index into Ucet.Items. The list only gets a row when the item has a price-list entry, so a deleted cenik item at the front shifts every later row by one. The beer in row 0 then maps to the deleted item. item_id also starts at 0, so typing into mnoz before choosing a row edits Ucet.Items[0] even though nothing is selected. I could add rows for missing items, or keep a second list that maps rows to indices. Storing the item itself in lvItem.Tag and finding it with Array.IndexOf on Ucet.Items is simpler and cannot drift from the list. Starting item_id at -1 lets the existing item_id >= 0 guard cover the case where nothing is selected. I still need to check that the mnoz, plus and minus handlers ignore text that is not a number.

The test builds a bill with a deleted item first, at count 1 and price 10, then a beer at count 2 and price 45.5. It types "3" with no selection and checks that lblSumCena still reads 101.000. It then selects row 0, types "x", calls plus and minus, types "3" and pays. It expects the pay command to leave the old item at 1 and set the beer to 3.